On Mono, the historical measurements table and the transmission journal do not come out newest first after a read. Sorting them on the date column does not honour the date comparison. Users need the most recent reading at the top across several reads, whatever the culture.

Right now both grids are reordered with DataGridView.Sort(Columns[0], ListSortDirection.Descending). That relies on the grid's SortCompare handler to compare the first column as dates. Under Mono, that overload does not raise SortCompare, so the ordering is not the date order we need. The existing comparers also always parse ToString() of the cell. That fails or misorders when the cell holds an actual DateTime, which the tests read directly.

I will not fix each call site separately. Instead I am adding a Util_mesures helper that sorts a grid through Sort(IComparer). Its comparer builds a DataGridViewSortCompareEventArgs for column 0, calls the given comparison, and negates the result so the newest row comes first. Both calls here pass CompareDates_HHMMSS. The other grids, such as dataGridViewHisto, pass compareDates.

I am also making both comparers accept DateTime values as they are and only parse text with the exact format. Tests should check that the rows of both grids are in descending date order, without re-sorting them first.